When the lookup is not case sensitive, a memory entry whose source differs from the segment only in letter case is not treated as a full match. The translation memory scores it below 100 %, so a high threshold rejects it. Case-only differences should count as a full match when case is ignored.

The method asks the translation memory for similar translations and walks the results. It skips any entry whose SimilarityValue, scaled to a percentage with a small tolerance, is below the threshold. In case-sensitive mode it also skips a 100 % match whose XML-substituted source text differs from the segment's. Nothing handles the opposite case. When casesensitive is false, the memory probably still scores a case-only difference below 1, so the entry fails a threshold of 100 even though the texts are the same once case is ignored.

I will compute the segment's plain text once, outside the loop, and the candidate's plain text inside it. When filterspecial is set, the candidate's text also goes through FilterSpecial. I keep the existing case-sensitive rejection. When case is ignored and the two plain texts are equal under CurrentCultureIgnoreCase, I raise the score to 1. The threshold check then runs on that adjusted value. Adjusting the score, rather than adding a separate early return, keeps one threshold rule for every path. Tests should check that a case-only variant passes a threshold of 100 when case is ignored, fails when case sensitive, and that ordinary fuzzy scores behave as before.